Several small lookup methods in the QWData namespace, and the gun resource methods in SeatGunNormal, put a result into a throwaway local only to return it on the next line. This clutters simple code and hides intent. The methods should return their results directly, and their behaviour and signatures must stay exactly the same.

Right now the PropsInfo lookups each assign their result to a local and then return it. That covers GetPropsInfoByItemTypeID in both its int and uint forms and GetPropsInfoByPropsType, which uses _propsInfoList.Find. GetSelfSeatGunSkinType does the same with GetBarbetteGunID(EquipBarbetteType). The locals add nothing: they are never checked or changed. So I return each call expression directly. The existing comments stay, including that the Find returns the first match or null when item details are not loaded, and that ids with no PropsType value fall back to TYPE_UNKNOWN. None of the edge cases change, since the same calls run in the same order.

In SeatGunNormal, loadGunResName and loadGunResPath follow the same pattern with a shared result variable and vaguely named text/arg2 temporaries. I rename the suffix temporary, inline the format string, and return directly. The "_self" and empty-string branches and the skinned Gun_Res path stay identical. A test should check that lookups still return null when nothing matches. It should also check that "Gun_1" for self still resolves to "GameScene/Guns/Gun_1/Gun_1_self".